The shared enum declarations are stuck in an unresolved merge. Two branches both changed the Excel replace-mode and graph-type enums, and the conflict markers are still in the source, so the project does not build. Code on one branch uses the short aliases for the replace modes. Code on the other uses the long descriptive replace-mode names and the upper-case graph-type names such as LINE_WITH_POINTS and BAR_TOP, plus Targetted. Please resolve the conflict so the file compiles and every name from both sides still works, keeping the current numeric values so saved settings and defaults behave as before.

Right now the namespace holds conflict markers around two enums. The HEAD side has EExcelReplace with the four base members and every alias, and EGraphType with only the eight base members. The logic-misc side has EExcelReplace with the same base members and the same aliases in a different order, and an EGraphType that adds upper-case aliases plus Targetted, which maps to linePoints. The markers stop the build outright, and the HEAD side alone would break callers that depend on the graph-type names only logic-misc has.

For EExcelReplace, the two versions hold the same set of names. In both, appendSheet, replaceWorkbook, replaceSheet and updateSheet come first and take implicit values 0 to 3, and every alias is assigned to one of them explicitly. Order among the aliases has no effect on values, so I can keep the HEAD line as is and drop the other. For EGraphType I take the logic-misc line, because it is a strict superset of HEAD's: the eight base members keep the same order and implicit values, and the new names are only aliases. Taking the union this way, instead of picking HEAD's line wholesale for both enums, means no caller loses a name and no value shifts.

The summary comment says appendSheet is 0 and is the default when an EExcelReplace is never assigned. That still holds because appendSheet stays the first member. Aliases produce duplicate values, so ToString on an aliased value may return any of the matching names. That was already true of EExcelReplace on both sides, but anything that round-trips these values through strings or serialization probably deserves a look. Enum.Parse on the alias names will now work for the graph types too, which is likely why the upper-case names were added, perhaps for imported settings. Other files touched in the same merge may have their own markers or use these names, so I need to check them before building.

A test should check that appendSheet, replaceWorkbook, replaceSheet and updateSheet equal 0 to 3. It should check that every EExcelReplace alias resolves to its intended base member, for example test and ReplaceAll to replaceWorkbook, and expOverLimitedRows to updateSheet. It should check that each EGraphType alias, including Targetted and BAR_TOP, parses to the matching base value, and that default(EExcelReplace) is appendSheet.